When MD5 or MD5Special is asked for a digest in another base, such as base 8, each byte is padded to only two digits. Bytes that need three octal digits run straight into their neighbours, so the string cannot be split back into bytes and is inconsistent. Each byte should take the same fixed width for the chosen base, so the output is unambiguous and its length is predictable.

The base-taking overloads of MD5 and MD5Special call Convert.ToString on each byte in the requested base and then PadLeft(2, '0'). That fits hex. In base 8, though, a byte can need up to three digits, so small values get two digits and large ones get three. The joined string mixes widths, and the byte boundaries are lost. The fix is to pad every byte to the width of 255 in the same base. I compute that with Convert.ToString(255, length).Length, which stays correct for any base Convert.ToString accepts. Hard-coding a lookup per base would only repeat what that call already knows. While I'm in these methods I'll also wrap the MD5CryptoServiceProvider instances in using declarations so they get disposed.

The test's expected base-8 strings for "a" and for MD5Special("a", 42) need updating. The new values write every byte as exactly three octal digits, including bytes with a leading zero such as 003 and 054. The test comment should also say that each byte is written as three digits, so the test pins down both the fixed width and the zero padding.